The tray test classes each repeat the same code to set up and tear down a temporary state folder and point OBTEZA_STATE_ROOT at it. Each copy can drift from the others. The settings tests should use one shared per-test state root setup, the same one the job tests use, so the behaviour stays consistent across classes.

TraySettingsTests implements IDisposable on its own. It makes a temp subdirectory with the "obteza-settings-" prefix, sets OBTEZA_STATE_ROOT to it in the constructor, and in Dispose it clears the variable and deletes the folder recursively. TrayJobTests has almost exactly the same code with a different prefix. That setup is moving into an abstract StateRootTests base that exposes _stateRoot as protected. So here I only have to derive from that base and delete the private field, the constructor and Dispose. LoadFromStateRoot keeps writing config.json under _stateRoot and now gets it from the base.

One side effect is that the temp folder prefix becomes "obteza-tray-" for these tests too. Nothing should depend on the prefix, but that is worth checking. A shared base class fits better than an xUnit fixture because xUnit constructs and disposes the test class for each test, so every test still gets a fresh folder. The test to pin down is that the settings tests still pass and that no folders are left behind after they run.